Every dialog in the TET tool that shows localised text (the KUID browser, the About box, Preferences, and probably others) has its own private copy of the same helper that reaches into the string table through raw pointer offsets. Each call site then wraps the result in a separate conversion call. This duplication is hard to maintain, and any change to the string table's layout would need the same edit in many places. I want one shared way to ask for localised text by index, so that every form gets its labels the same way. The text shown on screen must not change.

Right now the KUID browser form carries a private static GetStringEntry(int index). It calls Module1.GetStrings on the data manager and gets a std.NativeDataRecord pointer. It reads an int at byte offset 4 of that record, which it treats as the base of an array, and adds index * 4 to get a PString pointer. Each caption is then built as Module1.TADGetPStringCStr(GetStringEntry(n)). The About and Preferences forms hold the same helper, word for word. So the same offset arithmetic and the same 4-byte entry size are written out in at least three files.

The root problem is duplication of fragile unsafe code. The layout knowledge (array pointer at offset 4, 4-byte entries) belongs in one place, next to GetStrings, not in every form. I'll add a single Module1.TableText(int index) that does the lookup and the conversion to a managed string. Then each form just calls TableText(70), TableText(71), and so on. I could have kept GetStringEntry and moved it into a shared static class, but the forms would still handle a raw PString* and call TADGetPStringCStr themselves. Returning a string directly hides the pointers completely, and the forms probably no longer need anything unsafe for their captions.

The indices must stay exactly as they are. In this form they are 70 for the window title, 71 Refresh, 72 Select, 73 Null KUID, 74 Close. Elsewhere they are 24, 63, 64 and 65 in About, and 4 and 60 to 62 in Preferences. About's version label still appends " " and the assembly version after the table text. No index is bounds-checked today, and I'm not adding a check here. TableText should keep the same lookup the helpers use, so behaviour stays identical. I still need to find every other form that has its own copy of GetStringEntry and convert it too. Then I need to confirm that no caller depends on the raw PString*.

A test should pin down that TableText(n) returns exactly what TADGetPStringCStr applied to the old offset computation returned, for a sample of the indices used. It should also check that each form's captions, including About's version string, come out unchanged once the data manager has loaded the string table.